Service calls pass the reply DataSet by ref, as if the service read what the caller put there. Callers create empty DataSets that only get replaced. The reply should be a pure output of Execute and WaitExecute, so it is clear the service always supplies it.

Today every caller of StaticVariable.sVelveDexWebService.Execute, and of WaitExecute, passes the result DataSet by ref. In this file that means DsReturn and OutDataSet. Some callers start it as new DataSet(), others as null. The service only replaces it, and on failure callers read Tables["Exception"].Rows[0]["Message"] from it. Passing by ref hides that contract. It suggests that input matters, and it lets a null go in without the compiler insisting that the callee assign it. I am making the parameter out on both methods instead of just removing the initialisations, because out lets the compiler enforce that an assignment happens.

Because a ref argument cannot bind to an out parameter, every call site across the client has to switch to out at the same time. That includes the Kf, Xs, Rp and Gy forms and both WaitExecute calls. The existing new DataSet() initialisers become redundant but harmless, so I leave them. The service-side implementation probably needs a look to make sure every path assigns the DataSet, including the failure path, with an Exception table. Callers dereference it without a null check. A test should pin that a failed call still returns a DataSet whose Exception table has a Message in row 0, and that a successful call returns the server's tables.